Asking a waypoint system for the next waypoint can hang the game: the picking loop never ends when no waypoint meets the rules or when there is only one. It can also hand back the system's own transform instead of a real waypoint. The call should always return, giving a real child waypoint or else the current one.

GetNext currently draws from waypoints with Mathf.Floor(Random.value * Length) inside a while loop that runs as long as next equals current. With a target, a pick that is not closer to the target, or is farther than maxDist from current, probably resets next to current and the loop draws again. If no waypoint passes, or there is only one child, it spins forever. Index 0 of waypoints is probably the system's own transform, which is how the parent itself can come back.

I am turning the loop into a for loop bounded at ten picks per waypoint, so a failed search falls through and returns current, and the doc comment will say so. I am drawing with Random.Range(1, waypoints.Length) so index 0 is never chosen. I am not scanning for the single best candidate instead, because that would drop the random choice that callers rely on. Tests should pin down two things. First, twenty calls to GetNext(null) never return the route transform. Second, when w1 is passed as both current and target, no pick is closer to the target, so w1 comes back.